The platform wrapper for Android web views, device messages, the back key and role data is hard to read. Every log call and every call into the Java side wraps its arguments in a hand-built object array, and calls with no arguments pass an empty array. This makes short calls long and noisy, and it is easy to get wrong when arguments are added. The code should pass arguments directly, in the same style as the rest of the project, with no change to what is logged or sent to Android.

Right now each method in NAndroidPlatform builds its argument list by hand. ShowWebView wraps the URL, the rectangle and Screen.width/Screen.height in a new object array. CloseWebView and KeyBack pass an empty array. DeviceMessage spreads a one-element array over four lines just to pass jsonData. Log.Info and Log.Error get the same treatment. Nothing here is broken. The explicit arrays are just noise, and the helper classes elsewhere are being cleaned up the same way, so this file should match.

The fix is to pass arguments straight through and let the compiler build the array. That depends on Log.Info, Log.Error, NUtils.CallAndroidStaticFunc, and both the generic and non-generic forms of NUtils.CallAndroidActivityFunc taking a params object array as their last parameter. The sibling helpers are being switched to call Log this way, so Log almost certainly does. I still need to confirm the NUtils signatures before relying on them. I am choosing not to add typed overloads per argument count. The params form already exists or is easy to add, and it keeps each call site a single line.

The edge cases come from how params binds. A lone argument that is itself an object array would be taken as the whole array rather than as one element. None of these calls pass that: url, deviceMsg, jsonData and data are all strings. A string-typed variable that is null at runtime still goes through the expanded form, so DeviceMessage logging a null deviceMsg still produces a one-element array holding null. It does not pass a null array. The ordering in ShowWebView must stay exactly the same (url, x, y, width, height, then the screen dimensions), because the Java side reads these by position. A test should check that the argument arrays reaching the Java bridge match the old ones element for element, including empty arrays for CloseWebView and ShowExitDialog. It should also check that the log output is unchanged when deviceMsg is null.